The helpers that look up a process's indexed performance-counter name and its parent process create a PerformanceCounter on each call, or on each loop iteration, and never release it. Repeated lookups leak native counter handles. Each counter should be freed as soon as it has been read.

The name lookup loops over every process with the given name and builds an indexed name: the plain process name for the first, then "#" plus the index. For each one it creates a new PerformanceCounter for "ID Process" and compares its NextValue against the pid. FindPidFromIndexedProcessName opens a "Creating Process ID" counter and passes its value to Process.GetProcessById. None of these counters is disposed. They wrap native performance-data handles, so they stay open until the finalizer runs. With many same-named processes, or frequent calls, that builds up.

A C# 8 using declaration is the smallest fix. In the loop, each counter is disposed at the end of its iteration, and that includes the early return. In the parent lookup the counter is disposed after NextValue has been read. That also holds if GetProcessById throws, because that call sits inside the using scope.

Caching counters instead would mean tracking stale process indexes, since the indexed names can shift between calls. Disposing per call is simpler and correct. The project probably needs a language version of C# 8 or later, and that still needs checking. Other files probably create counters the same way and need a look.